Total play time is updated when the app quits, but that update is never written to storage unless a save happens later, which normally doesn't happen after quit. The accumulated play time should persist across runs. Quitting before the save data has loaded must not damage the existing file.

Right now OnApplicationQuit reads GetTotalPlayTime, adds Time.realtimeSinceStartup truncated to whole seconds, and stores the sum with SetTotalPlayTime. The comment on the method admits that the value only reaches storage if Save runs later. In practice nothing saves after quit, so each run's play time is lost. The fix is to call Save at the end of OnApplicationQuit.

The risk is a quit that happens before OpenMasterData has loaded the save. Saving in that state would probably overwrite the real file with empty or default data. I gate the call on m_characterTable being non-null and use it as the signal that loading finished. I'm assuming OpenMasterData sets that field. I should confirm it is only assigned once loading has completed, and also check whether other files need to change along with this.

A test should quit after load and expect the stored total to grow. It should also quit before load and expect the save file to stay untouched. I'll update the method comment to say the value is now saved.